The UCE collection monitor is out of step with the current UCE schema and the rest of the UCE code. It still reads the unit status through an old field and old status values, logs its event with an outdated event type, and exchanges datasets with the model state under a key the other UCE code probably no longer uses. It needs to work with today's status field, status values, event types and dataset key. A unit that has not collected calls in time should still be flagged and a collection event logged, as before.

The monitor loads the UCE state list, then loads the collection-monitor rules for each state. It compares each rule's last ping with the current time, using DateDiff in minutes truncated to hour and minute. When the difference is strictly greater than the interval, it reads the unit's status. If the unit is Active it moves it to ActivewithError, and then it builds a UCEEvent row with the message "Call has not been collected within time constraints" and sends it through a UCEEvent.UPDATE request. Both list results are read from the model state hashtable under ModelStateReference.DATASET_RESULTS, and the event dataset is added under the same key.

The trouble is that the status vocabulary has moved. The UCEState class next to this one now compares and assigns Current_Status against Unique.DTO.Table.UCEState.UCEStatus, with values such as OK, Running_With_Error and Not_Responding. This monitor still uses Common.Schema.UCEState.UCEStatus with Active and ActivewithError, and reads a field called State. The status column the rest of the code reads and writes is Current_Status, so the monitor has to use that column and that enum. The old names probably do not resolve any more. The event type is in the same position: the plain Error value gives way to Error_Encountered on Common.Schema.UCEEvent.EventType.

For the status mapping I keep the meaning, not just the names. OK is the healthy state the UCEState search already filters against. Running_With_Error is what UCEState sets when a unit has a parent warning, so it is the natural match for "running but collection is late". Not_Responding means the unit is silent and belongs to UCEState's own fifteen-minute check, so the monitor should not set it. Only a unit currently OK gets moved. Any other status stays as it is, which keeps the rule that this monitor never overrides a more serious state.

For the dataset key I switch to the literal "DataSet" for reading both list results and for the event request. UCEState already passes other hashtable entries by literal key, such as "SearchController_SearchGroup". The DAO that fills results probably stores them under "DataSet"; I still need to check that, because a mismatch would leave ds or ds2 as Nothing and the table lookup would fail at run time. I use the literal instead of a new shared constant so I do not add anything new to the shared utilities for this alignment.

Edge cases stay as they were. The comparison is strictly greater than the interval, so a gap exactly equal to it does not trigger, as the comments on 13:50 to 14:05 and 14:06 describe. The event is still sent once per matching rule on every check, even when the status is already Running_With_Error, so repeated events are expected. A state with no monitor rows is skipped by the row-count check.

A test should pin the following. A state row with Current_Status OK and an overdue ping ends as Running_With_Error. A row in any other status keeps its value but still produces an event. The event row carries Message_Type Error_Encountered, the expected message, NotificationSent False and the state GUID. The results are found under the "DataSet" key. A ping exactly at the interval produces neither a status change nor an event.